The game-data class sizes its tutorial-progress storage with a hard-coded 9: the PlayerPrefs key names, the passed-flags array, and the switch array, plus the loop that fills them. If the number of tutorial steps changes, these arrays no longer match the tutorial controller's count. That can cause out-of-range errors or steps that are silently never saved. Tutorial persistence should always follow the controller's real tutorial count.

Right now HAS_PASS_TUTORIAL, hasPassTutorial and hasPassTutorialSwitch are all created with length 9. The initialization loop also runs from 0 while m is less than 9, building key names "haspasstutorial" + m and zeroing the switch entries. That literal 9 is a second copy of the tutorial count. DalneroClass_TurtorialController already exposes TurtorialTotalCount, which probably holds the real number. If the two drift apart, indexing by tutorial step either overruns these arrays or leaves the extra entries unused. I'll replace every occurrence with DalneroClass_TurtorialController.TurtorialTotalCount so there is a single source of truth. I don't want to introduce a second local constant, because that just moves the duplication. The key strings stay "haspasstutorial" plus the index, so existing saved progress for the first steps keeps working.

TurtorialTotalCount is used in static field initializers, so it needs to be a const or a static value already available when this class's statics initialize. I still need to check how it is declared. If it is an instance field, this won't compile. If it is a static that is set later, the arrays would get the wrong length. Other loops in this class that load or save tutorial flags may also use 9 and still need a look. A useful test sets the count to something other than 9 and checks two things: all three arrays have that length, and every step's key round-trips through save and load.